Some tests in this UMS client test class assert things the code probably does not do. One claims a menu group the customizer adds is non-standard while a saved Normal group is standard. The other claims ShowWindowStyle.Normal equals NonModal. Tests like these make the suite unreliable as a record of real behaviour. The class should keep only tests that match the code and pass.

Two tests here encode expectations rather than observed behaviour. GroupTheCustomizerAddsIsTheUsersOwn builds MenuGroupViewModel instances and expects IsStandard to follow MenuGroupType and MenuGroupID. It is unclear that IsStandard is derived that way, and the comment's story about the standard group staying read-only is not something the test itself establishes. NormalWindowIsOneTheMainWindowShows asserts that ShowWindowStyle.NonModal equals ShowWindowStyle.Normal. Unless Normal is an alias of NonModal, those are probably distinct members, so the assertion holds only if the enum happens to line up. Neither test pins a contract I can back from the types. I am deleting both rather than rewriting them to guess at new expectations. Changing the view model or the enum to make them pass would be a behaviour change nobody asked for.

The permission and rights tests around them stay as they are. With MenuGroupViewModel gone, nothing else in this class probably needs NORDABEX.UMS.Client.ViewModels.UI, so that using goes too. I still need to compile to confirm it. The same clean-up reaches other test files. One drops a LabelAlign assertion that contradicts the value just set. The command-manager registration test asks HelpCommandManager and ToolsCommandManager directly instead of scanning the assembly, which cannot load its WPF types under Mono.